The annotation overlay's `style` option is typed as an annotation-overlay-specific item interface, even though it only carries generic styling such as fill and stroke. The type should be the shared style option, so overlay styles work like every other styled element and can take any standard style object.

Right now the helper that decides whether an annotation overlay should be drawn without a stroke reads `annotationOverlayOption.style` into locals typed `IAnnotationOverlayItemOption`. It uses only `stroke` and `fill`. The first branch returns true when no style is set, or when the style's stroke is null. The second branch returns true only when the fill is set and the stroke is null. These checks only need general style members, so the special item type adds nothing here and ties the overlay to its own interface.

I'm changing the option's `style` property to `IStyleOption` in the option definition, which is a separate file. That breaks these locals, so I retype them to `IStyleOption` and leave the null checks unchanged. I should check other users of `annotationOverlayOption.style` and any code that builds or serializes it. A test should confirm the stroke/fill decisions come out the same: no style, a style with only fill, and a style with a stroke.